Three problems in this numeric editing class. An empty or blank limit string crashes the limit parser instead of being rejected. isAtMinimumValue guards differently from the other checks. Values read from the device are validated against the limits with the wrong mode. Each should behave consistently.

When a limit is not numeric, the parser trims it and then takes its first character as the value. The guard only rejects strings longer than one character. An empty or all-whitespace limit gets through and then indexes position 0 of an empty string, which throws. Rejecting anything whose length is not exactly one makes blank limits return false like other bad input. isAtMinimumValue only tests locClosing and logs ERR_OBJECT_CLOSED itself. Calling basicChecks() instead keeps it in line with the shared guard, which probably covers the closing case and any other precondition the rest of the class relies on. I still need to confirm that basicChecks logs its own error.

When the device value is converted with getPCNumericValue, the result is passed to checkLimits with true. The meaning of that second argument is not obvious from here. I read it as the mode used for edited input, which is wrong for a device reading. I'll pass false there and check what checkLimits does with the flag before finishing. Tests should cover an empty and a blank limit string being rejected without throwing, and a single-character limit still parsing. They should also cover isAtMinimumValue returning false once the object is closing, and an out-of-range device value producing the error-message path.